The playlist.smil reader probably breaks or skips entries when the file has XML comments between audio elements. Real playlists can contain such comments, so the soundtrack list should still be read correctly, with every valid audio entry kept in order, comments or not.

The test fixture writes a playlist.smil whose seq holds four audio elements: one with src, title and author, one with src and title, one with only a title and no src, and one with only src. The parsing code elsewhere probably walks the children of seq and assumes each node is an audio element. A comment node between entries could then make it throw, or stop early, or shift what it reads. That code still needs a look to find the exact failure. The fix is to skip anything that is not an audio element, rather than removing comments ahead of time. That also covers whitespace and other node types.

I am putting a comment between the first two audio elements in the fixture, so the existing assertions now run against a playlist that contains one. The test should still show songs a, b and c in order, with their titles and the author intact. It should also show that the entry without src is still dropped. I don't change the XnbWriter song setup or the Content/Audio files.